Comparing application settings gives wrong answers once the window state is copied instead of shared. A settings object and its clone, or one saved and reloaded, should count as equal exactly when the main window state, size and location match. Changing any of these should make them unequal.

The window-state class in this file has no Equals or GetHashCode overrides, so it falls back to reference equality. That worked only because the settings Clone copied the ApplicationState reference. I'm changing Clone to build a fresh ApplicationState, and settings equality probably compares this member. After that, a clone or a reloaded copy would always compare unequal, even when nothing differs. So I'm adding value equality over MainWindowState, MainWindowSize and MainWindowLocation.

Equals takes any IApplicationState, not just this concrete type, so another implementation with the same values also counts as equal. A null or unrelated object returns false. GetHashCode XORs the same three fields, which keeps it consistent with Equals. ProfileExplorerControlState and ScheduleOverviewPageState need the same treatment. The tests should check two things: stored settings equal the originals, and changing MainWindowState on a clone makes settings.Equals return false.